The menu control's row-building code uses label variable names that don't match their rows. The events row's label, which shows TX446025, is named servLabel. The about row's label, which shows TX446101 (the About page's title), is named locationsLabel. Anyone reading or editing the menu is misled about which row a variable belongs to, which makes mistakes likely when rows are added or reordered. The names should say what each label actually shows. The menu's appearance and behaviour must stay exactly as they are.

The events row builds a label with UIStrings.TX446025, width 200, centred text and tail truncation. It adds the label to column 1 of the current layoutRow and widens maxStringLength if the text length times 8 exceeds it. The about row does the same with TX446101 and no explicit width. Both labels have names that look left over from other rows. servLabel suggests a services row and locationsLabel suggests a locations row. The comment above the about row already says the row holds the About title, so the code contradicts its own comment. Nothing about how they render is wrong; only the names are.

I'll rename them eventsLabel and aboutLabel so they match eventsImg, BtnFairs and the AboutClick comment around them. I considered pulling the repeated "create label, add to column 1, update maxStringLength" pattern into a helper. That would change structure along with naming and make this harder to review, so I'm limiting it to renames. Both variables are locals, so every use is inside this method. I need to replace each occurrence, including the two inside the maxStringLength checks. Missing one there would either fail to compile or, if a same-named variable exists elsewhere in scope, silently measure the wrong label. I still need to look over the rest of the method for other misleading label names. The tap-overlay field in the side-panel control is being renamed alongside this in the same spirit.

There is no behaviour to pin down beyond what already exists. A test, if any, should confirm that the events and about rows still show TX446025 and TX446101 in column 1 of their rows. It should also confirm that maxStringLength still ends at the largest text length times 8 across the rows, so the widths computed from it are unchanged.